The challenge-mode host scene still carries its own Xbox Live side. On the XBox platform it defines a leaderboard for each challenge level and turns every FinishedChallengeLevel event into a best-time stat. It also advertises platform leaderboard commands next to the Parse ones. That path is no longer wanted. It reaches into a non-public leaderboard-naming method, keeps its own best-time bookkeeping, and adds setup work every time the scene is built on Xbox. The challenge screens' online side should come from Parse alone, on every platform. The scene description should say so.

Right now, building the challenge scene on CustomRuntimePlatforms.XBox calls ConfigureXboxLive, which hooks two handlers. DefineXboxBoards runs on ChallengeLevelManager.CurrentLevelUpdated. It takes the first XboxOneLeaderboard under Managers, reflects out its non-public GetLeaderboardName, and defines one ascending board per distinct name on the stat "ChallengeModeStat.LevelID." plus the level id. A level the game has no name for falls back to the first board's name, and the HashSet keeps that board tied to whichever level claimed it first. XboxEventSent listens on XboxOneHost.EventSent. For FinishedChallengeLevel it keeps a per-stat, per-xuid best in the static XboxBestTimes dictionary and calls SetStat only when no best is kept yet or the new time is strictly lower.

The need is to drop this platform emulation so the challenge screens' online side is Parse only. The code itself points at the weak spots. It depends on a private method name through reflection, and it breaks silently or throws if that name changes. The fallback naming maps unknown levels onto another level's board. The best-time cache is static, so it outlives scene rebuilds and is never cleared. Guarding all of this behind an extra flag, or making the reflection sturdier, would keep that bookkeeping alive for a path nobody wants. So I'm removing it outright: the platform branch in the build, ConfigureXboxLive, DefineXboxBoards, XboxBestTimes and XboxEventSent.

Edge cases. The handlers were attached with a -= before each +=, so repeat builds never doubled them. With nothing attached at all, there is nothing to leak across rebuilds. The Changer and BackChanger wiring that follows the platform branch in the build stays exactly as it is, and so does the Parse version bookkeeping just above the removed block. On Xbox, finishing a level will still raise whatever the game raises through XboxOneHost. Nothing in this scene reacts to it any more, and I need to confirm nothing else expected these boards or stats to exist.

Other places need attention too. The header comment should describe only the Parse commands, since it currently speaks of "the Parse and platform leaderboard commands". The platform leaderboard commands themselves, probably registered in or near AddOnlineCommands, should go too, so the help text doesn't promise something that no longer works. XboxOneHost's DefineLeaderboard, SetStat and EventSent may lose their last caller, which needs a look before deciding whether to trim them. Any `using` brought in only for this code should be checked as well.

A test should pin down a few things. Building the challenge scene with the platform set to XBox defines no leaderboards. Sending a FinishedChallengeLevel event through the Xbox host records no stat. The Parse version check still reads and writes ParseGameVersion as before. The `ch`, `fly`, `ram` and `hazard` commands behave unchanged. The command listing no longer contains any platform leaderboard command.